The contact lookup and search code no longer builds against the consolidated shared enumerations: it still refers to the old reservation-status and system-contact values under `Common`. The contact-flag assignment in the search result mapping is also rejected by the compiler. I want the file to compile again without changing behaviour. Contact searches should still report arrival, departure, room and reservation only for the guest's active in-house stay. They should still leave out the placeholder contact and 'Out of Service' rows. A null flag column should still map to zero.

Right now the contact query builds four correlated subqueries over reservations. They pick the arrival date, departure date, product name and reservation ID of a contact's active reservation, and each one filters on `Common.ReservationStatuses.CheckedIn` cast to int. The search further down excludes one system contact by ID using `Common.System.SystemContact.EmptyContact`, and it also drops rows whose Lastname is 'Out of Service'. The surrounding code base is moving status and ID constants into shared enumeration types. Neighbouring modules are being switched to `Infrastructure.Common.Enums` names in the same way, so references through `Common` are probably what stops this file from building.

For the reservation status I'll use the shared in-house status constant, `ReservationStatusConsts.InHouse`. "Checked in" and "in house" describe the same state, and the other modules already use `InHouse` for this meaning. All four subqueries have to change together. If one keeps a different status, the columns of a row could describe different reservations, for example a departure date from one stay next to a product from another. I won't fold the four subqueries into a single join, even though the repetition invites it. That would change the SQL shape, the GROUP BY and the reader column positions, and it goes beyond getting the file to build.

For the excluded contact I'll use `ContactIDENUM.OUTOFSERVICE_LOGGED_IN_USER`. The query already excludes 'Out of Service' by last name, so this ID fits the intent of keeping the placeholder or system contact out of user-facing results. I can't be sure from the name alone that its numeric value equals the old `EmptyContact`, and that still needs a look. If the values differ, a contact that used to be hidden could start to appear in search results, or the reverse.

The `ContactFlag` line is a separate compile problem. The conditional mixes the int literal `0` with `SQLdta.GetByte(11)`, so the expression is typed as int. Assigning that to what is probably a byte property is an error. Casting the literal to byte makes both branches byte. A null column 11 still yields zero and a present value still comes straight from `GetByte`. I'll keep the cast on the literal rather than casting the whole expression, so nothing can narrow silently.

Other files that referenced the old `Common` names probably need the same treatment, and I should search for any remaining uses. I also need to check that the using directives in this file bring the new types into scope. The generated SQL text must stay byte-for-byte the same apart from the integers substituted in. The `WITH (NOLOCK)` hints, the IsActive checks, the ordering by Firstname and Lastname, and the grouping on the ISNULL expressions all stay.

A test should pin down three things. The generated contact query should contain the in-house status integer in all four subqueries and nowhere else. The search WHERE clause should exclude the expected system contact ID. Mapping a row whose column 11 is DBNull should give `ContactFlag` 0, and mapping a non-null byte should give that same value. Comparing the integer values of the old and new constants once, where the old ones are still available, would confirm the queries behave as before.